The facturador web load in the service still calls the portal insert under its old name and argument list, but the portal business layer now exposes that insert under a different name that takes two more arguments. Web invoices must keep reaching the portal.

Right now the service loads headers, details, installments and advances through `InicioCarga_Cpes_Facturador_BL`. When there are headers, it pushes only `fCabeceras` and `fDetalles` to the portal via `Obj_Insertar_Cabecera_Facturador_PortalBL`. It then sets the load flag for those headers and logs how many were loaded, adding a note when `cargado` is false. The portal layer now offers `Obj_InsertarCabecera_Facturador_PortalBL`, which takes two more arguments, so this call site has to move to the new method.

I'm keeping the change to the call itself and passing null for the two new arguments. That keeps today's behaviour: headers and details go to the portal, and the short-circuit when `fCabeceras.Count == 0` stays as it is. The flag update and the log line are untouched. What the portal does when it gets null in those two slots still needs a look; that is where it would matter for the installment and advance lists this method already loads. A test should check that a non-empty batch still returns true for `cargado` and still sets the load flag.